On Linux under Mono, the status bar's CAP and NUM panels can be wrong. If Caps Lock or Num Lock is toggled while focus is in another application, or before our window has seen the key, the bar keeps showing the old state. The lock panels should follow the keyboard's real lock state on X11, as they already do on Windows.

At idle the status bar calls IsKeyLocked for Keys.CapsLock and Keys.NumLock. On Windows that comes from GetKeyState, which reflects the real keyboard. Mono on X11 only tracks the toggles its own windows have received as key events. A lock flipped elsewhere, or flipped before the app started, is therefore never noticed. The existing comment in this method already says Mono keeps no state for Insert. I'll leave that path alone, because X has no Insert indicator and the panel stays blank as it does now. I'll keep IsKeyLocked as the default. On Unix I'll lazily open one X display with XOpenDisplay(null), cache it in a static, and ask XkbGetIndicatorState on the core keyboard (0x100). If that returns Success, the indicator bits override: bit 0 is Caps and bit 1 is Num. If there is no display, or the call fails, the Mono answer stands. This avoids both hooking key events globally and polling on a timer. Every idle call reuses the one cached display.

The test already polls on idle and compares the panels against IsKeyLocked. I'll extend it to lock Caps through XkbLockModifiers on its own display connection, with XSync so the server applies it, and check that after RaiseIdle the bar shows "CAP". It then unlocks in a finally block and checks the panel goes blank. This is the case Mono alone gets wrong.